The component job tests leave two behaviours unchecked. The help hand is never shown to stop when its renderers are off, although the coin and the train are, so a hand that keeps animating off-screen would pass. The jump test only confirms that the "jump" clip starts and never that the player goes back to "run", so a jump that never ends would also pass. The hand should be tested like the finger, with a small tolerance, and both gaps should be covered.

At present the visibility test gives HelpHand a curve from (0,0) to (1,60) and asserts that its x position equals exactly 1 to three decimals. The finger beside it uses a curve from (0,0) to (10,10) and is checked within 0.9 to 1.1. After every Renderer is disabled, the test records the coin's y rotation and the train's z position, runs one second, and confirms that neither has moved. The hand is not included in that check, so the test cannot tell whether the hand pauses while hidden.

I plan to give the hand the same (0,0) to (10,10) curve as the finger and check its x within the same 0.9 to 1.1 range. An exact match to three decimals is brittle when frame timing only roughly lines up with the curve. A tolerance that matches the finger's keeps both components on one standard. I'll read HelpHand again to confirm that it samples its curve the way the finger does, so that the range is the right expectation. In the hidden phase I'll capture the hand's x alongside coinY and trainZ after the extra frame and assert that it has not changed after EngineHost.Run(1). That check should fail if HelpHand ignores visibility.

For the jump test, the existing assertions after 0.2 seconds stay as they are: the player is above 0.5 and the clip is "jump". I'll add a one-second run and then assert that the clip is "run" again. This pins down that the jump ends and the animation returns to running. One second is probably long enough for the jump to finish, but I still need to check the actual jump length.